The shared demo company that the tests start against currently sits on an empty PostgreSQL database. The fixture creates a bare database with CREATE DATABASE and registers the company, so any test that needs real tables or sample data (customers and the like) finds nothing. When the program's own database-maintenance service is part of the build, the demo company should get its schema from that service and be filled with demonstration data. This should also apply to a database left over from an earlier run if it has no customers yet. Builds that don't have the service yet must keep working.

Today the fixture takes a PostgreSQL advisory lock on the maintenance database and looks up the company by code in PermisosRepository. If the company isn't there, CrearLaEmpresa runs, which checks pg_database and issues a plain CREATE DATABASE when the database is missing. It creates the folder before that check and then registers the company. Nothing ever creates tables or inserts rows in that database, so everything beyond the permissions catalogue runs against an empty schema. The login and permission tests only touch the catalogue, but anything about clients, prices and similar data has nothing to work with.

The program already has, or is about to get from another part of the work, a BaseDatosMantenimientoService in SolvaDor.Modules.Seguridad.Services. Presumably it can create a PostgreSQL company database (CrearPostgres with name, folder and a progress argument) and seed demonstration data (MeterDatosDeDemostracion with the company and a progress argument). That service may not be in the build yet, so I can't reference it directly or the test project stops compiling. I'll look for the type by name in the assembly that holds PermisosRepository, create it with Activator and call it through dynamic. If the type isn't found I fall back to the current plain CREATE DATABASE. This keeps one fixture that works before and after the service lands. Making a compile-time reference conditional would need build changes, which is worse.

Two paths need seeding. For a new database I call CrearPostgres instead of CREATE DATABASE. Since the service is handed the folder, I create the directory only after the database exists rather than before. For existing databases I keep re-registering them as they are, and I say so in a comment. After the company is obtained, whether found or just created, I check TieneClientes. That function opens the company database and asks whether to_regclass finds public."Clientes" and whether it has at least one row. A PostgresException counts as no clients. If there are no clients and the service exists, I call MeterDatosDeDemostracion. That covers databases left over from runs before the service existed, and it avoids seeding twice, since a seeded database has customers. All of this stays inside the advisory lock, so parallel test parts don't race to create or seed the same database. While I'm at it, I'll pull the repeated connection-string call into a small CadenaDe helper.

Edge cases need care. If the Clientes table doesn't exist, to_regclass returns null. AND with a false left side may still evaluate EXISTS in PostgreSQL, which could raise an error about the missing relation, so the catch is what actually guarantees false. The ExecuteScalar result is compared with `is true` so a null doesn't cause trouble. If the service is present but seeding fails, the exception surfaces from the fixture constructor, and I'd rather have that than a silent half-built company. The dynamic call signatures have to match the real service exactly. That is only checked at run time, so it needs a look once the service exists.

A test should show that with the service in the build, the demo company's database ends up with a non-empty Clientes table both on a fresh run and on a run that reuses an old empty database. It should also show that running the fixture again doesn't duplicate data. The existing catalogue tests for the Administrador login and user privileges should keep passing unchanged.